After a move, squares on the board's first line or first row can keep their marked or movable state, so a stale square may still react to a later click. Also, starting a new game does not reset the play counter. Every square should be cleared, and each game should start fresh.

The loop that clears square state after a move walks Board.boardTiles with i and j starting at 1. It sets moveable and canMove to false on every square except those with index 0, which is line 0 and row 0. A square there that was marked as a landing spot keeps moveable set. Tile.OnMouseDown would then probably accept a click on it against a stale GameManager.movementArray. The fix is to start both indices at 0. I want to check that nothing in that loop's body assumes the indices start at 1. The game-start code resets winner, scoreP1 and scoreP2, but playMade is missing, so it likely carries its value into the next game. I'll reset it alongside the scores.

A test should mark a landing square on line 0 or row 0, for example with a piece moving toward it. After the move finishes, it should assert that square's moveable is false. Another test should start a second game and check that playMade is back to 0.